Calls to JsonHelper.ToObject<T> across the plugins still wrap the result in an explicit cast or an `as` to the same type they already named. That is redundant noise. Each call should give back the requested type directly, with no conversion at the call site.

Here, the week-info loader gets data from APIHelper.GetWithJWT. It passes data.ToString() to JsonHelper.ToObject<TeachWeekInfoModel>, then casts the result to TeachWeekInfoModel before handing it to the Dispatcher.Invoke block that replaces teachWeekInfo. The cast suggests the helper was once typed as returning object. Other callers mix hard casts and `as`. With `as`, a wrong type quietly becomes null, while a hard cast throws. If ToObject<T> is typed to return T, the mismatch cannot arise at runtime, so both forms can go. I would rather fix this once than leave callers guessing which style is correct.

I still need to confirm that the helper's signature returns T. If it does not, the call sites that assign the result to a named type will not compile. After that, I plan to grep for any remaining casted ToObject calls. A null result from the deserializer still passes through unchanged. The UI-thread assignment logic does not change. A test should deserialize a TeachWeekInfoModel payload and check that the typed result comes back with its fields populated.